Paging and info queries that go through PagingListHelper.ExecuteReader run their SQL text exactly as written. Other queries, run through Command, first have their SQL brought into the active connection's dialect. On a backend whose dialect differs, these listing queries can fail or misbehave. They should get the same dialect handling as the rest.

Right now ExecuteReader takes only the caller's DbConnection, opens it if needed, and assigns the raw sql string to CommandText before binding @p0, @p1 and so on. Command applies dialect preparation, but ExecuteReader skips it. The artist, album, track, publisher and genre lookups that use it therefore send untranslated SQL. The raw DbConnection has no access to the dialect, so the helper needs our Connection wrapper as well. I'll add it as a first parameter and set CommandText from new Command(connection).PrepareSql(sql). Reusing PrepareSql is better than copying the translation logic, which could drift.

Every call site has to change. That covers the distinct-album-artists and artist-list methods here, plus the album, artist, track, publisher, genre, artist-info and album-info classes, each passing _conn alongside conn. I still need to check that no other callers remain. Parameter binding is left as it is. A test should confirm that a query run through the helper produces the same command text as Command would on a non-default dialect.